The ribbon actions for the independent subcontractor cost estimate are registered under the integrated order review view. As a result, insert-lines, paste, formatting and similar buttons show up on the wrong screen and not on the subcontractor cost estimate view they operate on. They should belong to the subcontractor cost estimate view.

Today MultiInsertLinesAction, in the SubcontractorComparison.Independent namespace, carries RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid). So the ribbon infrastructure attaches it to the integrated order review screen. The same owner id sits on the sibling actions in that namespace: copy, paste, recover autosave, resource search, and bold, italics, underlined and highlight. It looks like a copy-paste leftover from the integrated order actions. The fix is to point each one at the subcontractor cost estimate view id, which ViewIdReference in ClientInfrastructure.ViewModels exposes as SubcontractorCostEstimateViewModelViewId. Going through the shared reference avoids a direct dependency from these actions on the subcontractor view model. Once the change is made, the IntegratedOrderReview using becomes unused and can go.

The RibbonGroup numbers and RibbonItemParent links stay as they are. Here that means RecordLine 1 under InsertLineParentAction, so the button order inside the new owner view is unchanged. I still need to check that nothing else in this namespace keeps the old id. A test should check that every action in the Independent namespace reports the subcontractor cost estimate view id as its owner. It should also check that none of them appear on the integrated order review view.